The component flag that marks potential/interruption terminals has an opaque name, `_f34ef_`, so code that follows links between circuit terminals is hard to read and maintain. It should carry a descriptive name everywhere it is used, and the link-following behaviour must stay exactly the same.

In this file, the connection-building code looks at a wire's source component and then its target component. It first swaps in `_f38b0_()` when `_f38b5_` is set. It then checks `_f34ef_`, and if that is set it calls `FollowPotentialLinks` with the connector and component passed by ref. Elsewhere the same flag is set when a component has a non-zero `PotentialDesignation` attribute, and it drives the `while` loop in the link follower. So it means "this component is a circuit terminal or potential link". I'm renaming the member to `is_circuit_terminal`. Nearby members get clearer names in the same pass (`external_reference`, `master_device_id`).

This is a pure rename, with no change in logic. The unclear `_f38b5_`/`_f38b0_` stay as they are for now. Every reader and writer of the member has to be updated, or the build breaks. That covers both checks here, the `Interruptions` filter, the designation lookups and the `FollowPotentialLinks` loops. A test should confirm that wires ending at potential components still resolve across linked terminals to the same endpoints and circuit IDs as before.